The code that parses the server's gift "result" string after a box-card response is hard to follow because of its variable names. The array of '&'-separated parts is called boxCard_result, the '-'-separated entries are reward/item, and each '|'-split pair is re. The same parsing in the free-box and gem-box handlers uses different names again (IDItem0, IDItem, list). I want every place that reads a gift string to use one consistent, descriptive vocabulary, so that the format (kind, then amount) is obvious at a glance. Behaviour must not change.

Right now this handler reads "result" from ScriptData, stores it in treasureManager.ListGift and splits it on '&' into boxCard_result. It takes element 1 as typeBoxCard. It then splits element 0 on '-' into reward and iterates with item, splitting each on '|' into re. re[0] is a kind code from "0" to "5" selecting coin, gem, EXP, skillCard, skinCard or boxCard, and re[1] is the amount. Nothing is wrong functionally. The problem is readability. boxCard_result is easy to confuse with the separately parsed boxCard/boxcard pair a few lines later. The singular "reward" holds many rewards. "re" says nothing about the fact that it holds a kind and an amount.

I'm settling on the names the other handlers are being moved to as well. The whole '&' split becomes listGift, which already appears that way in the other file. The '-' split becomes rewards, the loop variable becomes reward, and the '|' split becomes kindAndAmount. Using one vocabulary everywhere means a reader who learns the format once recognises it in each handler.

Pulling the repeated if-chain into a shared helper is tempting, since the same six-way dispatch exists in at least three places. I'm holding off for two reasons. First, this handler uses independent ifs while the others use else-if, so the forms are not identical. Second, a pure rename is easy to review as behaviour-neutral. Consolidation can come later.

There are a few things to keep exact. listGift[1] must still feed byte.Parse for typeBoxCard. listGift[0] must still be the source of the rewards split. boxcard[0] from the separate "boxCard" field must stay untouched. No logic changes, so malformed input still throws where it did before. I should also check for any other references to the old names in this method so nothing is left dangling.

A test should feed a representative "result" string and confirm three things: typeBoxCard, the accumulated coin/gem/EXP/skillCard/skinCard/boxCard totals, and ListGift are identical before and after the rename.